In the VR scene the Ferris wheel does not turn smoothly. It rotates only part of the way, then snaps back to its starting pose and repeats. It should turn continuously through full revolutions with no jumps. A test should keep that from breaking again.

FerrisWheel.Update adds 1 to Angle every frame, wraps it with %360, and sets Wheel.localEulerAngles.x to Angle * 0.3. Because of the 0.3 factor, the wheel only reaches about 108 degrees before Angle wraps to 0. At that point the wheel snaps back by that whole amount in a single frame. The wrap should happen where Angle * 0.3 equals a full turn, which is 1200. I'll change the modulus to that value. I could instead drop the 0.3 factor, but that would make the wheel turn more than three times faster. The real fault is the wrap point, not the speed, so I won't touch the speed.

The VR test currently calls PlayerLoop.Frames(500) blindly. I'll step the 500 frames one at a time instead. On each frame I'll record the largest Vector3.Angle between the wheel's forward vector before and after that frame. I'm assuming the "Wheel" object the test finds is the rotating FerrisWheel part, which probably still needs a check. The steady step should be about 0.3 degrees, so I'll assert the maximum falls between 0.1 and 0.5. The lower bound proves the wheel actually moves, and the upper bound catches any snap. With 500 frames the old wrap at frame 360 falls inside the window, so the test would fail against the present code. At the new wrap, 359.7 degrees goes to 0 degrees, a 0.3-degree step like every other, so that frame shows no jump.